In the Base10 widget, the loops that lay out hundred reglets for operands A and B keep their alternating up/down offset in a variable called `auxHundredPos`. The name suggests a position, but the value is only a sign that flips between 1 and -1 to zig-zag the hundreds around their row. That is misleading for anyone reading or changing the layout code. The variable should have a name that says what it holds. The placement of reglets on screen must not change at all.

Both the A and B branches create hundreds with the same pattern. An int starts at 1 and scales a 0.1 vertical offset around 3.5 below the anchor transform. It is negated after each `CreateRegletExplicit` call, so consecutive hundreds alternate above and below that line while stepping 0.4 along x. The name `auxHundredPos` hides this. It reads like an auxiliary position index rather than a ±1 multiplier. The comment in the A loop has to do the explaining that the name should do.

I'm renaming it to `hundredStaggerSign` in both places and leaving everything else alone. I considered pulling the stagger into a helper shared by A and B, or computing the sign from `i % 2`. Either would touch behaviour-adjacent code and widen the review for what is purely a naming problem. The B loop duplicates the A loop, so both declarations and both uses must be renamed together. Each variable is declared locally in its own block, so the two renames don't collide. Nothing outside these loops should reference the old name, since it is a local variable.

No edge cases change. With zero hundreds the loop doesn't run, and with one hundred the first reglet still gets the +0.1 offset. A test, if any exists for layout, should confirm the reglet positions are identical before and after: the first hundred at offset 3.6 below, the second at 3.4, alternating from there, for both A and B.